In the smooth look-at script, the local value holding the object's current rotation angles is named as if it were the target. That misleads anyone reading or tuning the per-axis turning. The names should say what each value means, with rotation behaviour exactly as it is now.

The method builds `targetRotation` from the normalized `forward` vector and stores its Euler angles in `camEuler`. It also reads `transform.rotation.eulerAngles` into a local called `targetEuler`. The three `Mathf.LerpAngle` calls then move from that value toward `camEuler`. Y uses `yDonusHizi * Time.deltaTime` and X and Z use `xzDonusHizi * Time.deltaTime`. So `targetEuler` is really the starting point, the current orientation, while the real target sits in `targetRotation` and `camEuler`. A reader can easily think the interpolation runs backwards.

I only rename the local to say it is the current rotation. I am not rewriting this with a single quaternion slerp. That would give up the separate Y and X/Z speeds and change how the object turns, which is not the point here. The variable is local to this method, so nothing outside it should need updating. The sway code in `CharacterDragMover` gets a similar naming fix: the swapped x/y offset names now match the axes they feed, with the same resulting vector. A check should confirm that the rotation each frame is identical before and after the rename.